Buff code in AppCharacter tests mParamFlag against bare numeric masks. 3698u means "evaluate this buff's condition before it counts," and similar raw values (136u, 256u, 392u) appear in the clearing logic. Nothing in the code says what these numbers mean, and the same literal is copied across many call sites in several partial files, so one slip in a copy would go unnoticed. The checks should read by intent, with one shared meaning per mask, and buff behaviour must stay exactly as it is.

Every buff path that counts a buff only while its condition holds pairs the same test, Utility.tstFLAG(buff.mParamFlag, 3698u), with buff.checkCondition(...). In this file that covers the opening check, the PROTECT_BUFF and KNOCKRATE_CHG lookups, and the LIFE_UP loop gated by IsCheckCondOnAdd. The literal also shows up in the speed, damage-cut, self-recovery and turn-start paths. The comments there describe it as "this flag test" or "condition bits," which shows the number carries a meaning nobody has written down. The clearing code has the same problem with 136u, 256u and 392u.

I'll put named masks on Buff under a ParamFlag grouping, next to the enum types it already exposes: COND_CHECK for 3698, PASSIVE_CHECK for 136, SYSTEM_BUFF for 256 and CLEARBUFF_CHECK for 392. Then every call site points at the same definition. A new tstFLAG wrapper would be more churn than needed, and a flags enum would mean casts wherever mParamFlag is compared as a uint. Plain uint constants leave the signatures and the bit semantics untouched. Each value has to be copied exactly, because 3698 sets several bits, and tstFLAG's behaviour with a multi-bit mask must stay whatever it is now. I also have to catch every occurrence across the partial files, including the DeadCleanBuff and ClearBuff doc comments that name the raw masks. The local num2 becomes keepMask so its role is readable.

Behaviour should not change at all. A test can build buffs with mParamFlag set to each mask, to a single bit inside 3698, and to 0, then confirm that the condition gating and the death and clear survival results match the old literals. It should also assert that each constant equals its former numeric value.